Exporting an EtherCAT configuration can crash for some slaves. If a slave advertises EoE but has no mailbox, or has other protocols but no mailbox, the export fails when it tries to write mailbox data. It also fails when the EoE DNS name is longer than the space left for it in the init frame. The export should complete in these cases. It should skip the mailbox-dependent parts and cut an overlong DNS name to fit.

Today, when helper.HasEoE() is true and bEoEports is set, the code builds an EoE init command whose Data frame is 62 bytes, with the DNS name written from byte 30. The existing comment already says a trimmed name longer than 32 characters runs past the array end, and nothing stops it, so the loop throws an index error. The init command is probably attached to data.mailbox, which can be null. Further down, protocols are exported whenever data.liProtocols is non-empty. FoE, VoE and EoE add entries without checking for a mailbox, so data.mailbox.Protocol gets dereferenced on null.

I'll guard the EoE init block with data.mailbox != null as well as bEoEports. I'll leave the EoE protocol entry in place, because the export step gets its own guard. That export step needs data.mailbox != null added to the Count > 0 test. Guarding once there is simpler than auditing every protocol that adds to liProtocols. For the DNS name I'll take only Data.Length minus iDnsPos characters, using Take, rather than hard-coding 32, so the limit follows the buffer size. I still need to check that System.Linq is imported. Tests should cover a slave with EoE but no mailbox, a slave with FoE but no mailbox, and DNS names of exactly 32 and 33+ characters, confirming the first 32 bytes land in bytes 30 to 61 without an exception.